Several Accounts Receivable screens come up with no data behind them. The start view, the navigation view, the entity navigation view, the overview start view and the payment receipts start view are registered with the view type only. The comment in the registration method notes that such views get no view model from the call, so their DataContext has to be supplied some other way. We want each of these screens to open already bound to its own view model, as the matching, consolidated and payment dialog screens already are. Registration keys should stay unchanged so existing navigation still works.

In the module's view registration method, most views use the two-type-argument form of moduleService.RegisterView, which pairs a view with its view model. Five do not: AccountsReceivableStartView, AccountsReceivableNavigationView, AccountsReceivableEntityNavigationView, AccountsReceivableOverviewStartView and EntityPaymentsReceiptsStartView use the one-argument overload. The comment above the first of them says that those registrations get no view model from the call. So unless something else sets the DataContext, these screens have nothing to bind to. That is the likely cause of the empty screens.

The fix I prefer is to move these five to the two-argument overload, with view models that follow the existing naming. Those are ViewModel.AccountsReceivableStartViewModel, the navigation and entity navigation view models under ViewModel.Start.AccountsReceivable, ViewModel.Start.Overview.AccountsReceivableOverviewStartViewModel and ViewModel.Start.AccountsReceivable.PaymentsReceipts.EntityPaymentsReceiptsStartViewModel. I could set DataContext in each view's code-behind instead. That would make these views the exception in a file where the registration call already does the pairing. I write the view model types out with their namespace paths, as the FinaliseReceivablePaymentDialog line already does. The comment there warns that both a View and a ViewModel SubViews namespace are imported, so short names could be ambiguous. Being explicit avoids that for the Start and Overview names too.

Edge cases: the registration keys must not change. Callers navigate by those strings, and the comment says the keys are the view class names apart from two that use Constants. I only change type arguments. I still need to check several things. Each named view model class must exist with exactly that namespace. Each must be constructible the way the module service expects, probably through the container. Nothing else may already assign a DataContext to these views, or it would now be overwritten or doubled. If one of them sets DataContext in code-behind or XAML, that should come out. The same gap exists in AccountMaintenance, so the chart-of-accounts start, operational chart item and vessel posting node registrations there get the same treatment. Note that the posting node's key differs from its type name, and its view model follows the key.

A test should resolve each of the five keys under "AccountsReceivable" through the module service. It should assert that the resulting view's DataContext is an instance of the expected view model type. It should also confirm that the keys still resolve.